Non-spatial test tables are set up inconsistently: each test declares identifier and enabled columns by hand, in different orders and types. Test tables should carry the standard system columns automatically, like real tables, so fixtures match the plug-ins' expectations without per-test boilerplate.

The rain gauge test builds c_data as a non-spatial table and lists "OBJECTID#" and "ENABLED?" itself, ahead of nazev$, typ# and the h1%–h5% fields. The other test fixtures do the same thing in their own ways. Some pass "OBJECTID" without a type marker. Some append an ENABLED boolean afterwards. Others omit these columns entirely. NewTable for ftNonSpatial is now to prepend the system columns itself, probably an identifier, an enabled flag and one more flag. Once it does, these explicit declarations would duplicate them, so I drop them here and keep only the table's own fields.

This file only needs the column list trimmed. In the other fixtures, every Rows.Add on a non-spatial table has to gain leading values for the prepended columns, such as null or an id, then true, then false. Where a row is populated by position, I still need to check that its values line up with the new column order. A test should confirm that c_data ends up with exactly one OBJECTID and one ENABLED column, and that the gauge computations still read nazev$, typ# and the hour fields correctly.